When the watchdog service reads its settings from the agent's config file, it crashes if any of the iris keys (base URL, API URL, excluded domains, client id, client secret) is missing. A fresh or partly filled config should not bring the service down. Missing keys should be read as empty values so the watchdog keeps running and the settings can be filled in later.

In the branch that builds a new Entities.AppSettings from the opened configuration, each iris value is read by indexing intcon.AppSettings.Settings and then calling .Value straight away. The indexer returns null for a key that is absent, so a single missing entry such as "iris:ApiUrlExcludedDomains" throws a NullReferenceException before the remaining settings are loaded. I'll make each read null-conditional and fall back to string.Empty. That keeps the properties as non-null strings, so later code that does string operations on them probably still works. The other option would be the AllKeys.Where(...).Count() == 0 check the method already uses for "agent:EnforceSSL", but repeating that for five keys is wordy and the null-coalescing form fits on one line.

The agent's booking loop needs the same kind of guard. When booking.User is null, touching booking.User.SecurityKey would fail, so that check gets its own null test. Code that uses these settings should probably be checked to make sure an empty base URL or client id is handled cleanly and not passed on to a request. A test should load a config missing each iris key and confirm the values come back empty with no exception.